Two small spots in the control code read more awkwardly than they need to. The local holding the module bin path is named as if it only serves design mode, though setup uses it in every mode. The explorer callback registration also carries a cast that adds nothing. Clean both up without changing behaviour.

During setup, the code reads the path from DynaModuleNorteZo.GetBinPath() into a local called modulesPathDesign and passes it to m_adaptor.Setup along with this.Handle. The only mode-specific step nearby is m_adaptor.SetDesignMode(IsDesignModeDg()), which runs before setup, and the path is fetched the same way whatever that returns. So the "Design" suffix suggests a distinction that does not exist. I rename the local to modulesPath. It is purely local, so nothing else refers to it.

When m_eventMgr is non-null, the explorer hookup passes Explorer.OnEvent to RegisterNotifyExplorerCallback with an explicit cast to DgPi.NotifyExplorerCallBackType. If the parameter type is that delegate and OnEvent's signature matches, the method group converts implicitly and the cast is noise. I drop it and let the compiler confirm the conversion. If RegisterNotifyExplorerCallback has overloads, the bare method group could become ambiguous, so I still need to check that. No test is needed beyond a clean build and confirming that explorer notifications still arrive.